Hiding one option through SetBrowsableProperty, for example AlwaysShowAdvancedOptions on RS485Config, also hides other properties such as Address, and possibly properties on unrelated types. Only the named property should change visibility. Every other property must stay browsable in the property grid.

The method looks up the property's descriptor and takes its BrowsableAttribute from the descriptor's attribute collection. Because the attribute is read-only, it uses reflection to write the private "Browsable" field. The attribute returned through TypeDescriptor is shared per type, so the write is meant to affect every instance of that type. The catch is a property that declares no BrowsableAttribute of its own. The collection then hands back BrowsableAttribute.Default, one object that every such property on every type reads. Writing false into it quietly hides all of those properties.

The smallest fix is to skip the write when the attribute is the shared default. In that case the call changes nothing, so I note the reason in the comment. Making the property hideable then probably requires giving it an explicit attribute, and the callers still need a look to confirm this. The test should hide AlwaysShowAdvancedOptions on a new RS485Config and then assert that Address still reports IsBrowsable through TypeDescriptor.